Several test classes each have their own private way of reading a message box during UI tests. One helper fetches the private question text of a MessageBoxForm by reflection, and another lists the titles of the message boxes shown so far. The copies have drifted apart, so the same logic lives in several places. The test suite should read a message box's text and the shown message box titles in one shared way, so that every test class uses the same behaviour.

In RunTests, a private Shared Question(m) uses reflection to read the non-public instance field msgbox_text from the dialog. One swap test also filters Dialogs for the type name "MessageBoxForm" and takes each dialog's Text to check the titles. OptionsAndRecentTests has its own private Messages() that does that same title filter. PickingAndFormTests has a Messages() that reads msgbox_text through a different Field helper. So there are four ways of getting at one fragile reflection target and one type-name filter. If the message box type or field ever changes, each of them must be fixed separately.

I will put two Friend functions in the FormHost module, next to DialogTitles: MessageText(m), which reads msgbox_text, and MessageTitles(), which returns the message box titles. A module is better than a shared base class here because the tests already reach Dialogs and the other helpers through FormHost without qualification. In RunTests I delete Question and call MessageText, both in the Answers handler that checks for "$A$1" and in the one that records strAsked. The inline title filter becomes MessageTitles(). OptionsAndRecentTests drops its private Messages in favour of MessageTitles. PickingAndFormTests keeps its own Messages, which returns texts, not titles, but builds it from MessageText. Behaviour must stay the same, so the existing assertions are the check: the lbl_011, lbl_028 and lbl_029 title arrays and the swap result should still pass unchanged.